Every scene builder sets up the loading panel by repeating the same three steps: adding GoToScene under the canvas, filling its five tips, and creating the hidden ScenePanel. Collapse this into one shared place, so that the scenes cannot drift apart when the loading setup changes.

Right now each scene builder in the partial Scenes class repeats the same block. It adds a GoToScene named "GoToScene" under the canvas, sets strTips from Strings("tip", 5), and sets objScenePanel to an inactive "ScenePanel" object under the same canvas. Four copies exist: the splash setup and three other scenes. Only the splash setup uses the result afterwards, to hang TxtTip under objScenePanel. The others ignore it. I will add a small static helper that takes the canvas Transform and returns the GoToScene. The splash scene keeps its txtTip wiring, and the other call sites discard the return value.

The helper has to keep the object names, the tip count, the inactive flag and the parenting exactly as they are now, so the scenes come out the same. While I am in the neighbouring file I will also remove a stray doc comment that sits on nothing before #endregion. A test should check that each built scene still has GoToScene with five tips and an inactive ScenePanel under the canvas.